The report generation fails when the context has no tile sets, because the first tile set is null and the code still asks for stitch information and runs every generator on it. Instead, the report should still build, with each row showing "Unknown".

Right now the code takes the first tile set with FirstOrDefault, which gives null when context.TileSets is empty. It then calls context.GetStitchInformation(tileset) and passes that tileset to every generator in generatorFunctions. Neither of those is guarded, so an empty context probably throws, either inside GetStitchInformation or in the first generator that uses tileset. I want to check for null where tileset is used, at the stitch lookup and again for each row. If it is null, I skip the stitch lookup and give each row the value "Unknown". I don't want to make each generator or GetStitchInformation cope with null, because that spreads the check across many places.

The rows are still added in generator order under their names, so the shape of the report does not change and only the values fall back. Any generator code that might treat a null stitchInfo differently is never reached in this case. A test should build a context with no tile sets and check two things: that no exception is thrown, and that every row carries "Unknown". A second test with a tile set present should confirm the output is unchanged.